The CMainView code is hard to read and maintain. Its class registration, object creation, constructor, message-map accessors, drawing, initial-update, size handler and layout helper all go by short, meaningless names such as asq, asj, asb, asc, ask, asr, asd and baz. So does the exception-link cleanup routine. Nobody can tell from the tables or from callers which routine does what. Each member should carry a descriptive name that says which class it belongs to and what role it plays. Behaviour must stay exactly the same, and every caller, including the tests and the startup code, should keep working.

Right now mainViewMap is built with BEGIN_MESSAGE_MAP(5, 0, …) pointing at asq. That routine calls Default and then asr, and asr invalidates the whole view through the HWND stored at offset 32. The vtable's first slot is asj, which just returns ask(), and ask returns mainViewMap. Dynamic creation goes through IMPLEMENT_DYNCREATE("CMainView", 84, &asb). asb allocates 84 bytes and passes them to asc, which stamps mainViewVtbl into the object. asd forwards to baz, which returns mainViewClass. The logic is fine; the names are the problem.

I want each name to follow the MFC role it plays, with the class as a prefix so it stays unique inside the shared Module1 partial class. Message 5 is WM_SIZE, so asq becomes CMainView_OnSize, and asr, the helper it calls after Default, becomes CMainView_RecalcLayout. asj sits in the GetMessageMap slot and becomes CMainView_GetMessageMap, while ask becomes CMainView_GetThisMessageMap. asb, asc, asd and baz follow the DYNCREATE pattern, so they become CMainView_CreateObject, CMainView_CMainView, CMainView_GetThisClass and CMainView_classCMainView. The empty asl and ass match OnDraw and OnUpdate by signature and get those names. asp wraps OnInitialUpdate and is named to match. ast calls AfxTryCleanup on an AFX_EXCEPTION_LINK, so it becomes AFX_EXCEPTION_LINK_Destruct.

I considered a nested CMainView wrapper class instead of prefixes. The message map and vtable tables take function pointers with &, and the rest of the code is flat static members, so prefixes are the least disruptive choice. They also keep the address-of expressions in the static initializers unchanged apart from the names.

Everything that refers to these names has to move at the same time. That covers the three table initializers, the forwarding bodies (asd→baz, asj→ask, asq→asr, asb→asc), the test helper MainView, which calls CreateObject(asd()), and the startup routine, which calls CreateObject(asd()) and asp(view). The other classes' entries (atz, aty, ava, avd, axc, awt, awu and so on) still have opaque names. They are left alone here and probably deserve the same treatment later. Before finishing I still need to search the project for any other reference to the old identifiers, because a missed one becomes a compile error. Nothing is reached by name through reflection as far as I can tell, but that is worth checking.

Behaviour must not change. The existing test that builds a view through MainView already exercises the new GetThisClass and CreateObject path. A test worth having sends a size message of 5 to the view and checks that the whole client area ends up invalidated. It should also check that the object's first pointer equals mainViewVtbl after creation, so that the renamed constructor is still the one wired into the runtime class.